When the short/long-term capital gains report sets itself up for data, any failure is silently discarded. A bad logo stream or a missing parameter leaves the report half-configured with no error. The failure should surface to the caller so problems are visible and diagnosable.

Today ShortLongTermCapitalGains_DataSourceDemanded wraps all of its setup in a try block, and the catch of Exception exec is empty. That setup covers the sub-report, the header labels, the logo, the page breaks and the data source. If anything throws, the exception disappears. The most likely case is Image.FromStream on a msLogo stream left at its end, which the comment already warns about. The report then renders partly set up and nobody learns why. The fix is to rethrow with a bare throw inside the catch, which keeps the original stack trace. I won't use throw exec, because that resets the trace.

I also considered narrowing the try, or logging and continuing. But the goal is that the caller sees the error, and rethrowing is the smallest change. The summary and the logo comment both describe the old swallowing, so I'll update them. The exec variable becomes unused, which is harmless. Whatever code triggers DataSourceDemanded probably now needs a look to make sure it copes with the exception. A test should pass an exhausted logo stream and assert that the exception reaches the caller.